The generated Token subclass constructors (FlowMappingStart and its siblings such as Key, DocumentStart and the flow entry/end/sequence tokens) pass the exception slot to il2cpp_runtime_invoke as `ref`, but that parameter of the runtime invoke binding is now an out parameter. The call sites need to match that signature again so the wrappers build and native constructor failures still reach managed code.

Each constructor of FlowMappingStart creates an IntPtr intPtr initialized to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull and argPtrs, and passes intPtr by ref. The parameterless constructor's argPtrs is null; the (Mark, Mark) constructor fills a two-slot buffer with start and end. Il2CppException.RaiseExceptionIfNecessary(intPtr) then turns any native exception into a managed one. The binding probably now declares the exception slot as out, so `ref` no longer matches. I switch both call sites to `out intPtr`. Turning the wrapper back to `ref` would fight the binding, and dropping the check is not an option because the native side reports errors only through intPtr.

With `out` the callee must assign intPtr, so the default(IntPtr) initializer becomes redundant. I leave it, since it costs nothing and keeps the edit small. The RaiseExceptionIfNecessary line stays directly after the call, as the comment requires. The same edit has to land in every generated Token wrapper using this pattern: Key, DocumentStart, FlowEntry, FlowMappingEnd, FlowSequenceStart, FlowSequenceEnd, and probably more elsewhere that I still need to search for. A test should build both constructors and check that a native throw still surfaces as a managed exception.